The book tests still look up CartaPorte detail tables by names that end in an underscore and "DET", such as CartaPorteRemolqueCCPSAT_DET and CartaPorteDocumentacionAduaneraSAT_DET. The schema now uses the same names with no underscore before "DET". The tests should check the detail tables under their current names, so they keep verifying that the detail table exists and that num_doc carries over to detail rows.

Right now the book tests name two detail tables with an underscore before "DET". One check asks Columns for CartaPorteRemolqueCCPSAT_DET and asserts that parent_row_guid is present. The other runs a SELECT of num_doc against CartaPorteDocumentacionAduaneraSAT_DET, filtered on parent_row_guid, and compares the result to the header's num_doc. The detail tables are now named with "DET" joined straight onto the book name, so both lookups point at tables under the old spelling. Probably Columns returns nothing and the scalar query fails. The fix is to rename the two table references and leave everything else in the tests as it is.

Both assertions stay as they are. The test must still confirm that RemolqueCCP detail rows carry parent_row_guid, and that a detail row is linked to its header by guid and gets the header's num_doc. I still need to search the project for other "_DET" uses, both in code that builds or creates detail tables and in other tests, so that every place follows the new naming.